The serializer code in the WelbeVex type model does not compile against the protobuf-net library the project uses. Every write of a varint field names the wire type as WireType.Varint. That member probably does not exist in this library, which calls it WireType.Variant. The mystery box, loot, mail, error, counter and other writers are all affected. I want the whole type model to build again against the current library. Every message must still produce exactly the same bytes, because stored data and peers depend on them.

Most writers in WelbeVex follow the same pattern for integer, boolean and enum fields. It skips the field when the value is the default, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then writes the value. Examples are WriteUInt32, WriteInt32, WriteInt64, WriteBoolean, or a switch that maps enum members to wire numbers. The comments in the error writer state the intended encoding: header byte 0x08 for field 1 and 0x10 for field 2, both with wire type 0. So the meaning is fixed. Only the name of the enum member is at issue.

The protobuf-net build we reference probably spells wire type 0 as WireType.Variant, not Varint, so each of these references fails to resolve. One fix would be to move to a library release that has Varint. That change reaches much further than a naming mismatch and could alter behaviour in other places. Another would be a local alias or extension, but an enum member cannot be added from outside the library. So I will use the library's own name, Variant, at every call site. Each file keeps the form of qualification it already has: some use the bare WireType, some use global::ProtoBuf.WireType, and one mixes ProtoWriter with a fully qualified WireType. Keeping those forms keeps the change to the single identifier.

This has to be complete. The mystery box template, the loot template's six repeated fields, the mail template, the friends-limit writer, the counter and goal writer, the error category and code writers, and the global mission parameter writer all carry the old name. Other files change too, and I need to search the whole project for WireType.Varint so that none are missed. I also need to check whether any reader code compares an incoming wire type against WireType.Varint. That code would need the same rename, or the build still breaks on the read side.

Nothing about control flow changes. Several comments warn that the header is written before an enum switch, so an unknown value throws after the header is already in the output. The rename leaves that order as it is, and I am not touching it here. The default skips also stay as they are: EMysteryBoxType.Random, a minAmount of 0, EMailPriority.Disabled, and levelOffsetMax1 != 1. The enum mapping tables, including the gaps in the mail template numbers, stay as they are too.

A test should pin the exact bytes, not just round-trips. An error with code 5 must encode as 08 05, and code 534 as 08 96 04. A set client-trusted flag must give 10 01. A mystery box template with type Random and both amounts at 0 must write only any extension data. Non-zero minAmount and maxAmount must appear under headers 0x10 and 0x18. For the loot template, each repeated enum entry in fields 1 to 6 must get its own varint header. A clean build of the whole type model against the referenced library is the other thing to confirm.